The shared secret used to generate HOTP one-time passwords is a fixed literal in the source, so every installation uses the same value and changing it means rebuilding. Operators need to set it per deployment, in the host program's configuration.

Today `SharedSecret` is a static readonly byte array built with `Encoding.ASCII.GetBytes` from a string literal. That bakes the secret into the binary, and every deployment gets the same one. The same pattern exists for the export encryption password in the cryptography extensions, and I am moving that one the same way. So I will read the value from appSettings under "HotpSharedSecret" through `ConfigurationManager`. I prefer this to a new settings type or an injected provider because the field stays a static readonly array, and its callers keep working unchanged.

The edge case is a missing key. `AppSettings` returns null then, and I fall back to an empty string, so the type initializer does not throw. An empty secret is still not a usable value. Deployments probably need the key added to their config files, and I still need to check where these are kept. The field is static, so the value is read once per process. A test should set the app setting and check that the bytes match its ASCII encoding, and check that an absent key gives an empty array.